The lion's mouth closes in on the hero almost at once: a few frames are enough to reach its limit and cost a life, and after each fireball it is far out again right away. It should start slowly and speed up so the player has time to react.

The current test shows how fast the lion is. After only ten frames of `rodar`, `distancia_boca` has reached `limite_distancia` and the hero is down to 2 lives. Three frames after a fireball ends, the distance is already above 2. The advance is probably a large fixed step per frame, with nothing that restarts it after a shot. I want the speed itself to change over time instead: it starts at 1 unit per second and grows by 1 unit per second, and the distance adds up speed times delta time. That gives 1.5 after one second (60 frames).

Both the speed and the distance have to restart once the fireball is gone, so every attack cycle begins slowly again. Because frames are discrete, the sum will not match the smooth curve exactly, so the tests need a tolerance. The tests should check that after 60 frames the distance is about 1.5 and the hero still has 3 lives. After a further 90 frames the limit should be reached and one life lost. The ball should then launch from the mouth as before. Finally, 60 frames after the ball dies, the distance should be back near 1.5.